When a button's label is too wide for its frame, the label is shortened, but it is not centred as the shortened text. It is positioned by measuring the full Text, so truncated labels sit off-centre. Text positioning also creates a Graphics object from the window handle on every call and never releases it. Truncated labels should be centred correctly, and painting should not leak GDI resources.

In the single-line paint path, the label drawn is sText, which is the truncated string when the frame is too narrow. The position passed to gr.DrawString comes from GetTextPoint(Text, rButton, Font), though, so the centring offset is worked out from the full, wider Text. The result is that a shortened label is pushed left by half the width of the characters that were cut off. The fix is to measure the string that is actually drawn, sText. For labels that fit, sText equals Text, so nothing changes for them.

Both text-point helpers call Graphics.FromHwnd(Handle), call MeasureString, and never dispose the Graphics. Paint runs often, so those objects pile up until finalization. I'm wrapping the creation in a using block so the Graphics is released right after measuring. The size is declared outside the block because it is needed afterwards. The sibling button classes have the same two problems, so they get matching fixes. A test should check that a truncated label's computed point is centred on its truncated width, and that repeated painting does not grow the GDI handle count.